Online job tests need a second game instance that joins a lobby and just accepts every network callback. Today the only no-op callback implementation is a private nested class tied to the hosting role in the networking tests. It should be reusable across test fixtures for either role.

In the networking test fixture, a nested private class named HostSide implements INetworkMgrCallback with empty bodies. It is handed to the NetworkMgrPlayFab that acts as host, which logs in and creates a lobby with 5 slots. Nothing in it is specific to hosting: it is just a callback that takes the calls and ignores them. The online job tests need the same thing for the joining instance. Being private, it cannot be reached from there.

I'd rather not duplicate an empty implementation of the whole interface in another fixture. So I rename it QuietSide, since it describes behaviour and not role, and make it internal so other test classes in the assembly can use it. I also update the host construction and the doc comment to say it serves both the host and the joiner. The online job tests then create their joiner with it. It is still nested, so they probably refer to it through the outer fixture type. Those call sites still need a look. There is no behaviour to pin down beyond both fixtures still compiling and the host still logging in and creating its lobby.